The launcher reads a contact's phone number from the registry into a local variable called `ss`. That variable is then used to place a call, open the SMS composer, send a message directly, and title the message boxes. The name says nothing about what the variable holds, so anyone reading the action handling has to trace it back to the registry read. Rename it to say that it is the contact's number. Behaviour must not change: the same calls, the same arguments and the same message box text and captions.

Right now the method declares `string ss = ""` and fills it inside a try/catch from the registry value "Number" under the Today\Items key for `CaptPos`. If the key or value is missing, or the read throws, the variable stays empty. Everything after that depends on it. The `Length > 0` check decides whether we act on a contact or fall back to the contact manager window. Action 1 passes it to `Phone.Talk`. Action 2 puts it, with quotes stripped, into the `-to` argument for tmail.exe. Action 3 passes it to the `SmsMessage` constructor and uses it as the caption of both the success and the error message boxes.

The fix is purely about naming. I'm calling it `Number` because it matches the registry value name "Number" it is read from, which ties the two together for the reader. A longer name like `phoneNumber` would also work. Matching the registry key seems the clearer link, and it fits the PascalCase locals already in the method, such as `ResDir`, `CaptPos` and `MsgText`. I'll rename every use at once so nothing keeps pointing at the old identifier. The compiler will catch any I miss, since `ss` will no longer exist. I still need to check the parts of the method between the registry read and the action switch for other references, and for any existing local already named `Number` that would clash.

Nothing about behaviour should move. The empty default, the quote stripping and the exception swallowing all stay exactly as they are. Any test only needs to confirm the same outcomes as before: an empty registry value still routes to the manager window, and a present value still reaches Talk, the tmail arguments and the SmsMessage recipient unchanged.